Two spots in the window-handling code test an object's type and then cast it again by hand, once for INamed when building a window title and once for IViewAware when finding an owner window. This is noisy and inconsistent with the pattern match used just above it. Tidy both spots without changing behaviour.

GetWindowTitle(object) checks content is INamed and then casts again to read Name, otherwise falling back to an empty string. The owner lookup already matches owner to FrameworkElement with a pattern variable, yet the IViewAware branch tests the type, casts a second time, and then pattern-matches AttachedView into a variable oddly called aware, which is the view and not the view-aware owner. Using pattern variables (named, viewAware) removes the double casts, and renaming aware to attachedView says what it holds. I prefer this to the as-plus-null-check form because it matches the FrameworkElement branch right next to it.

Behaviour has to stay the same. A null content or owner still fails the type pattern, giving an empty title or falling through to return null. If AttachedView is null or not a FrameworkElement, the branch still does not run. Nothing else in the file needs to change. A test would confirm that an INamed content yields its Name in the title, that other content yields the empty-name title, and that an IViewAware owner whose view sits inside a window resolves to that window.